The UI test for the project workflow does not check that editing an open project through the side "Projeto" button keeps the newly saved data. It already checks that the experiment and analysis trees are not duplicated. I want the test to also confirm that the main window shows the values from the latest edit, so a regression that drops or reverts those edits is caught.

At present the project dialog handler in the test always types the same orientador, "Bruno", into tOrientador before calling bSalvar_Click. The handler runs once when the project is created and again when bLBotaoProjeto reopens it for editing, and both runs write the same text. Because of that, the test cannot tell a saved edit from a stale value. After the button click it only asserts that tvExperimentos and tvAnalises each hold a single node.

I will add an edit counter next to Nomes and set the orientador to "Bruno " followed by the incremented counter. Each save then writes a different value, and I can assert that the main window's tOrientador reads "Bruno 2" after the second edit. That pins down both that the reopened dialog's save reaches Principal and that the edit count is exactly two at that point. A value of "Bruno 1" would mean the edit was lost, and a higher number would mean extra dialog invocations. This assumes Principal has a tOrientador field that mirrors the project, which I should confirm with Janelas.Campo. The F.Tag guard that cancels re-entries into the same form stays as it is, so it does not add to the count.